In the APIFunc class, the field that holds the AI box's base address (scheme, IP and port, for example http or https plus host and port) is named as if it held a password. Anyone reading the class, especially the digest-credential setup right beside the real password, can easily think a secret is being put into request URIs or mix it up with the actual password argument. The field should have a name that plainly says it is the base URL used for every API call. Behaviour must not change at all: same URLs, same credentials, same requests.

The class keeps one private string, AIBoxPass, with the comment saying it is the access-destination URL. It is set in the setup path once the old handler is disposed, built from the https flag, ip and port. Every request method then builds its RequestUri from it: system info, the snapshot image list and snapshot files, source videos, disarm status get and put, alarm input, relay get and set, snapshot JPEG by channel and timestamp, record task, event search, merged video, and record file data. It is also the prefix of the Uri passed to CredentialCache.Add when user and pass are both non-empty.

The trouble is only the name. "Pass" reads as "password", and in the credential block it sits next to the real pass parameter that goes into NetworkCredential. A reader scanning that code could think a password is being placed into request URLs, or could pass the wrong variable during a later edit. The comment already says it is a URL, so the name and the comment disagree, and the comment is right.

I will rename the field to AIBoxUrl and update every place that reads or writes it. I am keeping it a field of the same type and access and not adding a helper that builds full endpoint URIs. A helper would reduce the repeated interpolation, but it would change the shape of fourteen or so call sites and make review harder. Here the goal is only a name that states what the value is, so a plain rename keeps the change safe to apply. The comment stays as it is, since it now agrees with the name.

The field is private, so nothing outside the class can refer to it. I expect no other file to need editing, though a search across the project for AIBoxPass is worth running in case reflection or a partial class uses it. Inside the class I need to catch every use: the assignment, the credential Uri, and each interpolated RequestUri. Missing one would break the build, because the old name would no longer exist, so the compiler finds any leftover. That is an advantage a rename has over subtler changes.

Edge cases are the same as before: the string is formatted exactly as it was, so the digest credential still matches the "/api/" prefix and paths like "/snapshots/" still go through the same handler. Nothing is reordered. The channel-indexed ClientArmSetList lookup and the relay query string are untouched apart from the prefix name.

For testing, a build confirms no stale references remain. If there is a test harness or a mock HTTP handler, a useful check is that the requests sent by a couple of representative methods, say the system info get and the relay put with state on or off, still target the same absolute URIs for both http and https settings. A digest-authenticated call against a device or a stub should still succeed with credentials supplied, since the credential scope comes from the same string.